Machine 51's collect bonus game can win free spins, but the slot does not carry that prize into play. Machine 51 runs on the reels game's own logic rather than a game state machine. When the collect game ends on the free spins it won, the slot should play those free spins to their end and return to its idle state, with the session's coins matching the server's balance. Machine 231 already behaves this way, and 51 should too. A test should cover both machines so that neither can regress.

Right now only machine 231 is tested for a bonus game that wins free spins. That test relies on the game state machine. It listens on `MakeRequest.ParamedEntered` to count spin answers, adds a `FreeSpinsPopups` listener to the event aggregator, and waits for `stateMachine.Idle`. Machine 51 has none of that: `GetGameStateMachine` probably returns null for it because it runs on the reels game's own logic. So the free spins its collect game wins have no path into the reels game. The mini game base keeps a `FreeSpinsCount`, but its `Stop` only reports the points win to the host. The count is never told to the slot. `FreeSpinsAfterBonusComponent` only forwards a `FreeSpinWin` to the slot's components as `BonusEndEvents.FreeSpinWin`, and 51's builder does not add that component at all.

I'll fix it in three places. First, `Stop` in the mini game base sends `FreeSpinWin` with `FreeSpinsCount` once the game stops, but only when the count is above zero. Any game that sets the count then reports it the same way, and I don't need a per-game hook. Second, `FreeSpinsAfterBonusComponent` handles that message. When there is no `GameStateMachine`, it hands the count to the scene through `GraphicsSlotGame.SetFreeSpinsFromBonus`. Third, 51's builder adds the component in `BuildGameLogicComponent`, after the base components.

I could have let 51's collect game call into the slot directly. I could also have written a separate component for slots on the reels game's own logic. I prefer reusing the existing message and component and branching on whether a state machine exists. That way 231's path, which ends on `BonusFinish`, is left as it is.

There are edge cases to check. A game that never sets `FreeSpinsCount` must send nothing, which the greater-than-zero check covers. The points win is reset after it is reported, but the free spins count is not. I need to check whether `Stop` can run twice for one game, because that would send the free spins twice. I also need to check whether 231's pick game already sends `FreeSpinWin` itself. If it does, moving the send into `Stop` would double the message on that machine, which the test's spin count should catch.

I'll turn the test into a theory over machines 231 and 51.
- **Setup for 51:** a collect mini game with nine `item_{0}` buttons and a `revealed` control, configured with `BonusCollectItems` set to a single item (2) and `BonusFinishedState` set to "Completed".
- **Hooks:** since 51 has no state machine, the test takes the start awaiter from `ReelsGame.StartFreeSpins` and the end from `EndFreeSpins`. It counts requests on `GameLogic.MakeRequest.Entered`. For 231 it keeps the state machine hooks but only counts entries.
- **Clicks:** on 51 it clicks three items and waits each time for `revealed` to go to "shown" and back to "idle" before clicking the next. The third of the free spins item wins the free spins.

The shared tail stays the same for both machines. It releases the start popup and then the end popup. It then waits until the mini game has closed and the slot is idle. For 51, "idle" is checked through `ReelsStates.ActiveStateIs` on the game logic.

The test pins down three things. The bonus game's free spins really start and end. The slot makes exactly three spin requests. The session's coins equal the server's balance afterwards. A missed hand-off would stall at "the bonus's free spins start", and a doubled message would show up in the request count.